Tapping the profile row in the menu leads nowhere useful, because no screen is routed for that command. Users should land on their personal information screen from that row, so they can see and edit their profile details from the menu.

The router's dictionary maps each RouterCommands value to a view model type. MenuViewModelToControlPanelViewModel, the command behind the menu's profile row, has no entry, so that row cannot navigate. No control panel view model exists in this tree, so pointing the command there is not possible. The screen that fits the row is PersonalInformation.PersonalInformationViewModel, and I route the command to it. I add a short comment saying that the profile row opens personal information, because the command's name suggests a different destination.

Routing alone is not enough. The view model has to be registered with the container, and it needs a page mapping to PersonalInformationPage, or navigation will fail at resolution time. The same holds for the phone and work-phone edit screens it pushes. A test should confirm that this command resolves to PersonalInformationViewModel and that its page mapping exists.